In the map code, the set holding the pointers of items on the player's shopping list has a confusing name, `mineHas`. It suggests the player's own inventory rather than the shopping list. Give it a name that says what it holds, so readers of the vendor-shelf check are not misled. Behaviour must not change.

In MapApp, a HashSet of IntPtr is filled from the ShoppingList of ShoppingListManager by adding each non-null key's Pointer. The fetch and fill sit inside a try with an empty catch. Later, a Count check on that set gates the loop that tests each shopping-list item against a vendor definition with IsOffered and GetItemAvailability. The name `mineHas` reads like "what I already own", which contradicts the comment above it and invites misuse. I'm renaming it to `onList`, which matches that comment.

This is a pure rename of a local variable. Both uses are inside this method, and the type, the population logic and the Count > 0 guard stay the same. Any other references in the file still need a look. I'm not touching the second, separate fetch of ShoppingList inside the vendor loop, so the only test needed is that the project still builds and vendor highlighting behaves as before.